Parsing an RMC-style sentence fails when the ground speed or course field is empty, which receivers commonly send when stationary or without a fix. These sentences should parse successfully, keeping position and validity and leaving speed or course unset, instead of throwing.

Right now the parser calls double.Parse on tokens[7] and tokens[8] unconditionally. Validity, latitude and longitude come through fine, but an empty speed or course token makes double.Parse throw a FormatException, so the whole sentence is lost even though the position in it may be perfectly usable. I want to guard each of the two fields on its own. When the token is null, empty or whitespace I skip the assignment, so GroundSpeedInKnots and Course keep whatever the freshly created retval holds by default. That is probably 0 unless they are nullable, which I should confirm.

Using double.TryParse would also swallow malformed numbers, and I'd rather still fail loudly on real garbage and only tolerate genuinely blank fields. The checks are independent, so one empty field doesn't affect the other. Tests should cover an RMC sentence with empty speed, one with empty course, one with both empty, and the existing fully populated case still parsing to the same values.